The helping-hand reward handler in MapUnitWorshipScript compares the server reply against a result name that the shared SERVER_RESULT enum no longer defines under that spelling. The project fails to build until the check uses the enum's current success value, and the reward flow stays as it is.

When the helping-hand task ends, MapUnitWorshipScript casts the result to ReceiveHelpingHandRepPacket. It checks mServerResult.reply_code against _NetTask.SERVER_RESULT.SUCCESS before it looks up the object info and grants the reward. Across the codebase, the network result enums are being renamed to prefixed names, for example SERVER_RESULT_OK, STAT_DONE and SERVER_RESULT_NG_ALREADY_RECEIVED. So the bare SUCCESS member probably no longer exists, and this file won't compile. The fix is to compare against SERVER_RESULT_OK. That keeps the same "server accepted" meaning the other callers now use.

I'm not adding an alias or a numeric cast. Every other call site is moving to the new names, so this one should match them. The task.End() gate and the rest of the branch stay as they are. A quick check should confirm that a successful reply still reaches the TryGetObjectInfo lookup, and that any other reply code skips it.